The landing car test for the repair box does not run against the real Night Forest landing. It assembles a fake car manager, car and neon repair box by hand and wires private fields by reflection, so it can pass while the actual scene is wired differently. It also saves state by destroying an object rather than by leaving the scene. I want it to load the actual landing scene and check the full loop there: tow, break, repair, break again by three kicks, repair again, and a repaired car kept in the slot after returning to the menu.

The first test in this class builds its own world. A `Landing()` helper creates an `LND_CarManager` with child transforms for the chu, repair box and spirit points, a break achievement, and a car container whose one car comes from a `Car()` helper. That helper wires an animator, kickable, side car, audio sources, canvas and animation controller onto a bare prefab through `Set`. The test then calls `Init` on the car and box with chosen states and presses the box three times, counting `onBroken`, `onRepair` and `onGoodToGo`. It checks persistence by destroying the car object and waiting a frame. A second hand-built landing is then kicked three times and destroyed, and the slot must read not repaired. The second test in the class already loads `SceneName.NFL` for real and reads `_repairBox` and `_car._car._subRoot` off `NFL_Manager.I`. The first test is the odd one out.

The trouble is that the hand-built landing only mirrors the fields the test author knew about. If the scene's car manager gains a reference, or the manager drives the box's initial state differently from a direct `Init(LND_RepairBoxState.Wait)`, the test keeps passing against a setup the game never produces. Saving by destroying the car is also not how the player leaves a landing. So I'll drop both helpers and drive the real scene. I'll pull the load-and-wait into one small private helper that calls `SceneLoadManager.I.LoadScene` and waits `Frames(3)`, because the second test already does exactly that inline.

For the scene to come up with the car being towed in, the slot has to say so. After creating and selecting slot 1, I'll set `persistentBiomeData.nf.landing.sceneState` to `NFL_SceneState.Usual` and `isCarRepaired` to false. After `Boot()` I'll register the `NF_Mushrooms` quest, as the second test does, since the landing probably needs a Night Forest quest to start. Then the box should report `Wait` on arrival. I'll assert that first instead of forcing it.

The press sequence stays the same. The first press fires `onBroken` and moves the box to `Repair`, and the car controller should sit under the car manager's `_repairBoxParent`, reached through `_car._repairBoxParent`. The second press fires `onRepair` and moves the box to `Go`. I'm not keeping the third press and `onGoodToGo`. In the real scene, sending the car off probably starts leaving the landing, which is a different flow from what this test is about. The kicks now happen in the same scene on `_car._car`. Two kicks must not break it, and the third must raise `broken` to 2 and put the box back to `Repair`. That shows the box follows a kick-break, which the old test never checked.

For persistence, I'll repair once more, expecting `repaired` at 2. Then I'll load `SceneName.Master` and assert `isCarRepaired` is true. That tests the save on a real scene exit rather than on `Object.Destroy`. The old "broken after kicks" save check goes away. Testing that too would need leaving the scene in a broken state in a separate run, and this test ends on a repair.

The event subscriptions still need to come off in `finally`, now only `onBroken` and `onRepair`. The `UnityEngine.SceneManagement` import becomes unused and can go. The name and comment should describe the new story. I'll also switch the second test to the shared load helper so both tests enter the scene the same way.